The upgrade enum only knows the upgrades by our own names. The game's code refers to the same upgrades by different names, such as Birding, Lifer or StartingGuidebookPages. Code and data written against those names should resolve to the same uid values, so that nothing has to be translated by hand.

Today the enum lists each upgrade once, with its uid: ScrapbookPage, the Binoculars highlight upgrades, CameraIdentifyBird, CameraZoomLevel, CameraShowPoses, InventoryIncreaseCapacity and None. Anything that speaks the game's vocabulary has no matching member. So the fix is to add the game's names as extra members aliased to the existing ones: Birding, Lifer, PeoplePower and ShinyDetector for the binocular highlights, and CameraBirdPreview, CameraMoreNotches, GuidebookNeighborPreview and StartingGuidebookPages for the camera upgrades and ScrapbookPage. I add aliases rather than renaming, because renaming would break every current user. I reference the existing members instead of repeating the uid literals, so the two names cannot drift apart. I add a summary comment to say they share uids.

One edge case follows from this. With duplicate values, ToString and the JSON name of a value may come out as the alias, not our name. I should probably check how serialization picks the name. The other enums are getting the same kind of aliases. A test should confirm that each alias equals its original member, and that parsing the game's name gives the expected uid.